The UI tests for PimsDoctor look up menu bar commands in two places. The test class has its own private helper that walks the menu strip by item text to read Enabled and Checked. The test window's Menu method walks the strip the same way, inline, to click a command. Having the lookup twice means a change to how menu paths resolve has to be made twice, and the two can drift apart. I want one shared way to find a menu command by its path on the test window. Tests should use it both to click commands and to inspect their state.

Right now the test class has a private static Item(window, path) helper. It takes the single MenuStrip on window.Form, then for each text in the path picks the one ToolStripMenuItem whose Text matches and descends into its DropDownItems. Enabled wraps it in window.Ui, and the view-toggling and window-list tests call it directly for Checked and DropDownItems. Over on the window class, Menu(params string[] path) does the identical walk inside Ui and then calls PerformClick. The duplication exists only because the window type does not expose the lookup.

The cleanest fix is to pull the walk out of Menu into a public method on the window, MenuItem(params string[] path), that returns the ToolStripMenuItem. Menu then becomes Ui(() => MenuItem(path).PerformClick()). I am choosing not to have MenuItem wrap itself in Ui. Callers almost always read a property or chain into DropDownItems, and those reads also have to run on the UI thread. So the caller's Ui lambda should cover both the lookup and the read. I will say in the doc comment that it must be called on the window's thread. The alternative is keeping Item in the tests and making Menu delegate to it, but that puts window behaviour in a test class, which is backwards.

Behaviour stays the same. The Single calls still throw if a path segment is missing or ambiguous. An empty path still leaves item null, so Menu would throw on PerformClick and a property read would throw as well. That is the same outcome as before, and no caller passes an empty path.

Besides the window class, every Item(window, ...) call in this test file has to become window.MenuItem(...): Enabled, the Checked asserts for "&View"/"&Diagnostic tree" and "Red &KPI report", and the "&Window" list lambda. The existing tests already cover this path. If the clicks, the Checked states and the window list ordering still come out the same, the refactor is pinned down. Other test files may call Menu, and those still need a look, but the signature does not change.